Three turn-level problems need fixing. The AI's fort-attack rule never lets an attack through on the enemy's fort count alone. When England goes to war, it picks any random border cell of the enemy as its attack point, even when forts guard that cell. A trigger system that has been destroyed cannot load data again. These break AI war behaviour and reloading a game in the same session. Tests should cover all three.

The fort rule in AiActionsGoogle draws a float from zero to the enemy fort count plus one, divides it by the count and checks for exactly 1. A float draw almost never lands there, so the rule nearly always returns -1000. The count also looks unset, because the enemy stats fill in AiPointsProviderStats never assigns enemy_forts_count. I fill that count from FortCtrls and switch the draw to integers. Random.Range with ints excludes the top value, so the draw is 0 to n and passes once in n+1. In the test I give Wales weights that silence everything except this rule, then call GetPoints ten times against England's single fort. I assert that 0 shows up at least once. The draw is random, so this check is probabilistic, and I accept that.

For the attack point, the country code takes Game.World.GetCountry(neighbour).GetRandomBorderCellPosition. That ignores the border list the method has already built, which probably accounts for forts. I pick from that list instead. To test it, I declare war between England and Normandy and put Normandy forts every five columns from 26 up to but not including 94. I set England's fort weight to -1, tick the AI, and require the war group's AttackPivot column to be 94 or 95. For triggers, DestroySystem only clears Data and leaves the condition, action, repeat and phase lists in place. A later LoadFromModel then fails while building conditions. I null those lists too, and the test destroys the system and loads the same data again.